Two GameObject helpers do not do what callers expect. The bounds helper returns local-space bounds for mesh objects but world-space bounds for sprites, so results cannot be compared. The "deep" child lookup by name only finds direct children. Both should behave consistently.

Right now the bounds helper returns meshFilter.sharedMesh.bounds when a MeshFilter with a shared mesh is present. That value is in the mesh's local space, while the sprite path returns world-space bounds, and the existing comment already admits the mismatch. The fix is to return value.renderer.bounds, which is the world-space box. The object still has to have a renderer. A MeshFilter almost always comes with a MeshRenderer, but I should check that a missing renderer does not throw a null reference. The MeshFilter and sharedMesh checks stay in place as the gate. An empty Bounds is still the fallback.

The child finder calls transform.Find, which only resolves direct children or slash paths, so a plain name deeper in the tree is never found. I keep Find first so paths keep working. If it returns nothing, I walk all descendants with ProcessChildren and match on child.name. The callback returns whether to keep going, which should stop the walk at the first match. I still need to confirm that ProcessChildren honours that return value and recurses. Tests should cover a grandchild found by plain name, path lookups still working, and a mesh whose bounds change when the transform is moved.